The launcher's tests publish the launcher once per test class and keep it in a temporary folder that only that class can use. New tests are coming that pack real releases with vpk, serve them as an update feed, and drive the update window helper. Those tests need the same published launcher, built for the machine's runtime, and need no fresh publish for each class. The existing launch tests have to keep working against that shared build.

Right now LaunchTests takes a PublishedLauncher through its constructor as an IClassFixture. The fixture runs dotnet publish into its own temporary directory and hands out folders with NewFolder, which is an instance method. With that setup every class that wants a launcher pays for its own publish, and only the class that owns the fixture can reach the folders. The release packing and the update window tests both need the published files. The packing needs a runtime identifier for vpk, the window tests need the executable's path, and the packing needs empty folders that sit next to the published output. I am turning PublishedLauncher into a static class that publishes lazily, once per test run, under the test assembly's base directory. Sharing a fixture through a collection would also work, but it would put every class in one collection, and the tests would no longer run in parallel.

LaunchTests then loses its primary constructor and its IClassFixture declaration, and its three tests call PublishedLauncher.NewFolder directly. The tests check the same things as before: the game's exit code of 3 is passed back along with the launcher's arguments, a missing game exits with 1 and says where it looked, and a game that keeps returning 75 ends after three runs. One edge case needs care. Each new folder has to be created beside the publish directory, not inside it, so that publishing never wipes it and copying from Dir never picks up another test's folder.